In the per-diaphragm seismic report dataset, the LevelID column is declared as a string but its default is a Guid value. New rows therefore carry a value of the wrong type. The default should be a real string so the column's contents match its declared type.

The LevelID field is registered through a DataSetInternalField with typeof(System.String) as the declared type. Its default, though, is Guid.Empty, which is a Guid and not a string. Whatever builds the column or fills new rows probably gets a boxed Guid where a string is expected. That could throw on assignment or cause type mismatches when rows are compared or serialized. The Level field just below already follows the pattern correctly, using "" as the default for its string type.

I'll keep the declared type as String rather than switching the column to Guid. Other code probably reads LevelID as text, and changing the type would affect everything that consumes it. Converting the default with Guid.Empty.ToString() keeps the empty-GUID meaning while making it a string. The copy constructor and the properties may handle LevelID too, so they still need a look. A test should create a fresh row and check that LevelID is a string equal to the empty GUID text.